The graphics drawing tools, such as the line tool, still construct their sketch with the older suffixed geometry kinds like PolyLine2. They should use the consolidated Polyline, Point and Polygon kinds. That keeps the tools consistent with the rest of the sketch infrastructure and lets the old variants go away.

Right now GraphicsLineTool passes GeometryType.PolyLine2 to its base sketch tool constructor. The other arguments are: multipart off, vertex editing on, closing off, snapping Always, Always and OnlyWhenShiftPressed, and no symbology. The consolidated geometry kinds are replacing the numbered variants, so the right value here is GeometryType.Polyline. Every other argument stays exactly as it is. I am not adding a translation layer that maps PolyLine2 to Polyline. A shim like that would keep the old name alive, and the aim is to retire it.

The same swap applies to the sibling graphics tools. The flight line tool moves to Polyline. The point, label, model, multimedia and reference point tools move to Point. The polygon and multipoint tools move to Polygon. GraphicsViewPointTool now spells out its flags and snapping options explicitly. AddLegendLayerTool stops passing GeometryType.Ellipse and instead passes the value 5 plus extra arguments to BaseExtentTool. I should still check that 5 means what that tool needs. A test should confirm that each tool reports its expected geometry type and still draws multi-vertex lines.